Three export routines that send data to Excel (from a data table, from a data view, and from a ListView) open a new workbook with a clumsy call. It casts excelApp.Workbooks to Excel.Workbooks and boxes the argument as (object)true. This is hard to read and inconsistent with the rest of the Excel code. I want the workbook-creation step written plainly, with the export output exactly as it is today.

In each of the three export paths, the code first copies the rows into the ColDatas string array. It then calls ((Excel.Workbooks)excelApp.Workbooks).Add((object)true) before writing the header cells and pushing ColDatas through get_Range("A2", Nothing).get_Resize(...).Value2. The explicit cast and the boxing add nothing. Workbooks.Add takes an object template, so passing true converts implicitly. If excelApp is typed as the interop Application, Workbooks is already the Excel.Workbooks interface. I'll confirm excelApp's declared type before relying on that. If it were declared dynamic or as object, the shorter form would compile differently or not at all.

I'm only simplifying the call to excelApp.Workbooks.Add(true) at all three sites. I'm keeping the same argument rather than switching to something like XlWBATemplate, so the workbook Excel creates stays exactly as before. The surrounding order stays untouched: Visible is still set after Add in the first two paths, and the ListView path still never sets it. A quick check should export a small table through each path and confirm the workbook opens with the headers in row 1 and the data starting at A2.